Two things in the RTD add-in need fixing. When the streaming connections drop, for example after a network blip or a server restart, they do not come back, so quotes on the sheet stop updating until the user restarts. When sign-in validation fails, the user also gets no clear reason. We want lost streams to reconnect and resubscribe on their own so prices keep flowing. We also want the sign-in failure dialog to name the cause, telling a missing validate API setting apart from a validate endpoint that does not answer, so users and support can act on it.

Right now a dropped stream stays dropped. Once the server side closes the streams, nothing re-establishes them or re-sends subscriptions, and the sheet freezes at its last values. I'll make the streamer notice the loss, reconnect, and issue its resubscribe requests. The test fixture needs a way to cut the connections from the server side, a DropStreams on the fake server, so I can check recovery without timing tricks. The test records how many requests exist before the drop and waits until at least five "/resubscribe" requests appear after that point. Then it posts a new IBM quote, L=112.5, and waits for the LAST@IBM cell to show it. Seeing the value on the sheet proves the resubscribe actually restored data flow, which matters more than just seeing the requests.

Because the new test runs before the later sign-in test and pushes IBM to 112.5, that test's final wait on the last price has to expect 112.5 instead of 111.5. The fixture shares state across tests, so the order matters here.

For sign-in, handleUserSessionValidation currently fails without saying why. I'll give it two cases. An empty validateAPI setting shows "Installation Issue: Cannot find Validate API". A configured URL that gets no response shows "Server Issue: No Validate API response". To hit the second case reliably, the test points at localhost on a port from RtdFixture.FreePort(), so nothing is listening there. It saves the original validateAPI from RTDProperties and puts it back afterwards so later tests still sign in. The restore happens after the dialogs block rather than in a finally, so a failure partway through could leave the setting wrong. That is probably worth tightening. The streamer's reconnect backoff still needs a look so it neither spins nor waits past the test timeouts.